The effect hanger never notices when the effects it spawned finish. Its liveness check looks at the prefab assets, not the spawned instances. It should watch the copies it created, so it cleans itself up once they are done, including any copy that has already destroyed itself.

Right now Start instantiates each entry of EffectSeeds but throws the returned object away. Update then asks EffectSeeds[i].particleSystem.IsAlive(), and those are still the prefab references. So the check never reflects what is playing in the scene, and the hanger's self-destruct timing is tied to the prefabs instead of the live effects. The fix is to keep the spawned copy by writing it back into the same EffectSeeds slot, cast as GameObject. That avoids adding a second array when the prefab references are no longer needed after Start.

Once the slots hold scene instances, a copy may destroy itself, for example through its own auto-destruct. The Unity-null comparison has to come before touching particleSystem, and a destroyed copy should count as dead rather than throw. The comment there needs rewording to match.

The trailing logic that destroys the hanger when the loop reaches the last entry and none are alive stays as is, including its behaviour with an empty array. I should probably check that no other code reads EffectSeeds expecting prefabs. A test should confirm three things: the hanger survives while any spawned copy is alive, it goes once all copies finish, and a self-destroyed copy raises no exception.